Several room builders each carry their own private copy of the same helper for making a row of dials. Each dial is an object carrying both a Text and a Button, named with an index, and showing a starting character. In this room the copy hard-codes "A". Others hard-code "0" or take the text as an argument, and one builds its dials in a plain loop. The copies can drift apart. I want one shared way to build dials, with each room saying its own starting text, and the built scenes unchanged.

In this room the local Dials function makes n objects named name plus index under the parent. Each gets a Text and a Button, and its text is set to "A". It feeds kakudaiBox_Btn, which has 3 dials, and kakudaiDoor_Btn, which has 6. The Text arrays are then read back from those same objects. Another room has a nearly identical local copy that takes the text as a parameter. One builds on its Row helper with "0", and the shelf room uses a hand-written loop. The duplication has no need to exist, and the differing signatures invite mistakes.

I'm moving one Dials(name, parent, n, text) into the Layout static class next to Obj and Hidden. The rooms already import it with using static Layout, so callers resolve it without qualification. The starting text becomes an argument rather than a default, because some rooms want "A" and others "0". Making it explicit keeps every call site honest.

Here I delete the local function and pass "A" at both call sites. The names, component order and count stay the same, so the later Select over GetComponent<Text>() still works. This file still uses Linq for that Select, so its using directive probably has to stay. In the other files, a using System.Linq that only served the helper can go.

A test should check that the object names, the dial count and the initial text come out the same as before.